The test-result enum's members are being renamed from mixed case to upper case, so Pass and Fail become PASS and FAIL. Every test case that records a verdict, including this Prop/1o illegal-packet test and its termination-time check, has to use the new names. Otherwise the project will not build and no verdicts can be recorded.

This test case looks for the Prop/1o illegal packet that the tester sends. It maps the packet's index and timing onto QI_Illegalpacket and marks it as a pass as soon as the packet is found, without decoding any field. It then checks termination time, and when the BSUT fails to detach it sets QI_TerminationTime to fail with the "Tterminate > 28ms" description. Both verdicts use TestResult.Pass and TestResult.Fail. The enum's members are moving to upper-case names, and the SRQ, FOD, MPP and power-transfer test cases are all moving to TestResult.PASS and TestResult.FAIL, so this file has to follow.

I only swap the member names. The conditions, descriptions and AddTest calls stay exactly as they are. Keeping old-name aliases on the enum would avoid touching every call site, but it would leave two spellings for the same value, so I am not doing that. Other places that still use the old names probably need a project-wide search, including any that compare or serialize the value by its name. A build passing, plus an existing run of this test that still reports Pass and Fail in the same situations, is what confirms the rename.